The fun-done panel and the quest tip snapshot each carry their own identical copy of the fade-in, hold, fade-out pop-up animation. Any tweak to how these panels appear has to be made twice and can drift apart. They should share one implementation while looking and timing exactly as they do now.

In FunDonePanel.ShowCR I take the CanvasGroup and step alpha from 0 toward 1 over FADE_TIME using Time.deltaTime. I snap it to 1, wait SHOW_TIME with WaitForSeconds, then step it back down over FADE_TIME. Only after that do I deactivate the object and call Slimer.Instance.RevertToPreviousState(). QuestTipSnapshot runs the same loops on its own cg before calling Hide(). I want a single static coroutine in GameUtils that takes the canvas group plus fade and hold times, so each panel can yield on it with its own constants.

Yielding the nested IEnumerator keeps the order the same. In Unity the outer coroutine resumes only when the inner one has finished, so SetActive(false) and the state revert still happen after the fade-out. I copy the loop bodies as they are, including the fade-out loop that never sets alpha to exactly 0; that doesn't matter here because the object is deactivated right after. A check should confirm that the panel deactivates and the state reverts only after fade-in, hold and fade-out have all run.